Objects spawned with the CollisionNormal rotation mode come out turned twice as far as the surface they hit. A normal at 30 degrees gives a 60-degree rotation. The spawned object should line up with the collision normal's angle itself.

In the CollisionNormal case I take Vector2.Angle between the unit x axis and the first contact's normal. I then pass collisionAngle+collisionAngle into Quaternion.Euler on z. The comment even says the doubling is intended, but it's the cause of the misalignment: anything spawned on a sloped surface is rotated by twice the slope. The fix is to use collisionAngle directly and drop the comment about doubling.

I'm keeping the existing note that Vector2.Angle is unsigned, 0 to 180, so downward normals map to the same angle as upward ones. That limitation is separate and stays in place here. Prefabs or scenes that were authored to compensate for the doubled angle probably need a look. A test should check that a contact normal at 30 degrees produces a z rotation of 30, and that a normal along +x gives 0.